When a table is exported to Excel, the cleanup afterwards can kill an Excel window the user opened in the seconds just before the export began, which loses their work. Cleanup should only close Excel processes that this export started.

The export method records a cutoff time, sTime, and later kills Excel processes whose start time falls after it. Right now sTime is set to 30 seconds before DateTime.Now. The comment says this protects an Excel session the user already had open, but the 30-second margin works against that. Any workbook the user launched in the half-minute before clicking export also counts as "new" and gets killed. I am moving the cutoff to the moment the export starts, so only processes started by the export itself match.

One edge case: if process start times and DateTime.Now differ slightly in resolution, Excel launched by the export should still start after the cutoff, because the cutoff is taken before the try block that launches it. The kill loop itself probably needs a look to confirm it compares with a strict "after" test. A test should open Excel a few seconds before exporting and check that this instance survives, while the export's own instance is closed.